Loading a dictionary file from disk fails when the file has a blank line inside a section, or a title line such as a version header before the first section. Both the Taobao and Paipai importers should skip such lines instead of throwing. Hand-edited dictionary files routinely contain them, and importing should still work.

Today the Taobao dictionary loader splits each line on ":" and reads att[1] without checking it. The file-path overload of InitializeDict reads lines with File.ReadAllLines and keeps blank lines, so an empty line inside a section throws. A line before any section header hits a null atts. The Paipai loader has the same shape with sarray and dict. I'll skip any line that splits into fewer than two parts or that comes before the first section, and keep first-occurrence-wins as it is. I won't strip blanks up front in the file overload, because the guard also has to cover lines with no ":" and the pre-section case.

The Paipai converter's catch blocks currently log and swallow errors, which could hide a broken dictionary, so they will rethrow. The test writes a title line plus a blank line, and a blank line before the section close. It then checks that the Taobao import still yields icid "1c0000000000000000000111" for the first item and that the Paipai dictionary loads without error.